When the computer plays both sides, one press of New Game plays a whole game. If the user presses New Game, confirms Options, or closes the window partway through, the earlier game keeps playing on the cleared or replaced board. It then shows a stale game-over. Any of these actions should stop the running game, so only the new game finishes and reports.

In Play, once the human branch is done (or when the computer is to move), the computer moves run in a while(played) loop. Each pass calls Sleep(300), then cpu.Play(GameBoard), then GameBoard.AddVector if a vector came back. Sleep pumps messages, which is how the new test can press buttons mid-game. So btnNewGame_Click, the Options Ok handler or frmMain_Closing can run inside that loop. After they return, the old loop carries on. It plays against a board that was cleared, or against the new cBoard that Options builds. If the nested New Game already played a full game, the outer loop can reach the end again and show a second game-over box.

I want a generation counter, nGame. It goes up in btnNewGame_Click, in the Options Ok branch before the new cBoard is built, and in frmMain_Closing. Play copies it into a local at entry and returns right after each Sleep if the value has changed. That is the only point where re-entry can happen in this loop, so checking there is enough. Another option is a single "running" flag, but nesting breaks it: the inner game would clear it, or set it again, for the outer game too. A counter compares each game to its own generation. The test should pin the number of game-overs shown: one for a nested New Game, none for Options or closing. It should also check that the board stays empty after Options.